The adjustment outcome and adjustment type enums have drifted: different parts of the code use different names for the same result. Examples are success versus passed, warning versus passed-with-warning, and several spellings for canceled runs. The enums are being consolidated into one vocabulary. Until the adjustment result view model uses that vocabulary, it no longer builds against the shared definitions, and its passed, warning and canceled checks risk testing the wrong values. The wanted outcome is unchanged behaviour: the same result messages, cancel reasons and passed/warning/failed flags for each kind of adjustment result, expressed in the single agreed set of names.

This view model derives everything the result screen shows from `_adjustmentData`. Today `IsAdjustmentPassed` compares `Result` against `AdjustmentOutcome.Success`. `IsAdjustmentPassedWithWarning`, `IsAsFoundTestPassedWithWarning` and `IsAsLeftTestPassedWithWarning` compare against `AdjustmentOutcome.Warning`. The message switch groups `Canceled`, `SecondZeroDriftFailed`, `Instability` and `InvalidPreloadSetting` under the canceled text, and `Failed` with `FailedInternal` under the failure text. The cancel-reason switch picks a specific reason string for each canceled variant. None of that logic is wrong. It is written against member names that the consolidated `AdjustmentOutcome` no longer has.

The consolidated enum settles on one naming pattern. Results start with their category: `Passed`, `PassedWithWarning`, `Failed`, `FailedOutOfTolerance`, and the canceled family as `CanceledUnstable`, `CanceledSecondZeroDrift` and `CanceledInvalidPreload`. The other GUI files and the LabX data service mapping are moving to the same names. The navigation code also switches to the shorter `AdjustmentType.Internal`, `External` and `Service`, which this file already reaches through `PRIRONOR.DaVinci.Base.AdjustmentType.Service`. So here I rename each reference to the member that carries the same meaning. The grouping in both switches stays as it is: every canceled variant still produces `{AdjustmentCanceledMessage}`, and each still has its own cancel-reason key.

`FailedInternal` has no counterpart in the consolidated enum, so its case label goes. `Failed` alone then selects `{AdjustmentFailureMessage}`. I should confirm where internal failures are now reported, probably as plain `Failed`. If they are, the failure message is unchanged for them. I also want to check how `FailedOutOfTolerance` is meant to appear on this screen. The message switch does not list it, so its text depends on whatever `result` holds before the switch.

I could keep the old names as extra enum members that share the new values, but that does not work in C#. Two case labels with the same constant value in one switch fail to compile, and these switches would then list both spellings. A translation layer between old and new names would just preserve the split vocabulary the consolidation is meant to remove. A direct rename at every use is the only option that leaves one meaning per name.

The risky part is the meaning, not the syntax. `Warning` must become `PassedWithWarning` and not something on the failure side. Each cancel-reason key has to stay attached to its own cause: `CanceledUnstable` must go to Instability, `CanceledSecondZeroDrift` to SecondZeroDrift, and `CanceledInvalidPreload` to InvalidPreload. A crossed pair there would still compile and would show the operator the wrong reason. The As-Found and As-Left flags read their own result fields, and each needs the warning rename independently. `IsAdjustmentPassedOrPassedWithWarning` and `IsAdjustmentFailedOrCanceled` are built from the other flags, so they follow automatically.

A test should pin down the whole mapping for every outcome that reaches this model. It should cover the message key for `Passed`, `PassedWithWarning`, `Failed` and each canceled variant, and the cancel-reason key for each of the four canceled variants. It should check that `IsAdjustmentPassed` and `IsAdjustmentPassedWithWarning` are each true only for their own value, and false when `_adjustmentData` is null. It should also check that the As-Found and As-Left warning flags react only to `PassedWithWarning` in their own field. I also need to search the rest of the project for leftover old member names outside the files already being touched.